Sorting whole columns in a table misbehaves when the selection starts at the very first row (row 0). The key-row search is given a start bound of minus one, which falls outside the full-column data. The same problem affects both the path that keeps cell formatting and the plain-text path. A selection that begins at row 0 should work the same as any other selection: the search should simply begin at the first data row, and the sort should proceed normally.

In the column-sorting branch, both the snapshot path and the string path call KeyIndexFinder.FindKeyRowIndex with bounds of columns.TopRow - 1 and columns.BottomRow - 1. The existing comment explains the reason: the full-column data is indexed one row less than the table rows. When the user's selection starts at row 0, the lower bound becomes -1, which is not a valid index into that data. Depending on how FindKeyRowIndex walks the range, this probably either throws or produces a wrong key row. The upper bound is not touched here. BottomRow - 1 would only go negative if the whole selection sat in row 0, and I am leaving that case as it is.

My fix is to clamp the lower bound with System.Math.Max(columns.TopRow - 1, 0) at both call sites, and to extend the comment to say that a row-0 selection starts the search at the first data row. I am choosing to clamp at the call site rather than inside FindKeyRowIndex, because that helper is probably also used for row sorting, where a different offset may apply. Rejecting the selection in the handler would also be worse, since a row-0 selection is legitimate. I should check whether the row-sorting branch has a similar offset that needs the same treatment. A test should sort columns with a selection starting at row 0 and confirm that the key row is found at index 0 of the data and that the order is correct, in both the snapshot mode and the string mode.